When the time-bomb bonus fires while no enemy tanks are alive, the enemy-alive count is not refreshed and keeps whatever value it held before. A bomb on an empty map should count zero tanks, so anything relying on that count stays correct.

In the GameContext.BONUS_TIME_BOMB branch, numberEnemyAlive is set to listEnemyAlive.Count inside the loop body. That gives the right value while there are tanks, because nothing is taken out of the list until Clear runs after the loop. When the list is empty, though, the loop body never runs and numberEnemyAlive keeps its old value. Code that later reads it to account for the bomb then probably works from a leftover count rather than zero.

The fix is to take the count once, just before the loop. For a non-empty list this gives the same value as before, because the list is not changed during iteration. For an empty list it now gives zero. A test should fire the bomb with no live tanks and check that numberEnemyAlive reads zero. It should also fire the bomb with several tanks and check that the count still equals the number of tanks present beforehand.